Converting negative numbers to the fixed-point types comes out one step too high, so -1.0 does not become exactly -1. Radians also convert to the wrong number of quarter turns. Both conversions should round to nearest consistently and give correct quarter turns.

`FixFloat.FromFloat` and `OFixFloat.FromDouble` add one half and then cast to int. The cast truncates toward zero, which is round-half-up only for positive values. For a negative input the result moves toward zero. For -1.0 the scaled value is probably -1024 (judging by the expected value). Adding one half gives -1023.5, and the cast yields -1023 instead of -1024. `ToQuart` has a separate bug. `radian / PI / 2` divides by 2π, so π/2 comes out as a quarter of a quarter turn, not one.

I will floor the sum instead of truncating it. That leaves every positive result exactly as it is. I avoid `Math.Round`, whose default banker's rounding would change ties on the positive side too. For `ToQuart` I divide by (π/2) as one term.

Tests should pin down these cases:
- -1f maps to -1024 and prints "-1.000".
- -2.5f maps to -2560.
- `FromDouble` of ±0.5 maps to ±(1 << 29).
- π/2 gives `FromInt(1)` quarter turns and -π gives `FromInt(-2)`.
- A milliquart/radian round trip returns about 1.0.